The guild creation test clicks through the create flow and confirms the message box. It never checks what that box says. In the test environment the localized texts are not loaded, so a missing or wrong text key in the confirmation dialog would go unnoticed. The test should load the real text resources the way the game does at startup, then assert that the confirmation box's title reads "Found a guild".

Right now the guild creation test in GuildTests does several things in order. It sets up the constants and the leader hero level, then opens UIGuildInfo_Window and checks that it is in the CREATE state. It clicks the create button twice, once to reach the symbol selection and once to bring up the message box. Then it presses ButtonOK on the UIMessageBox and checks the GS_GUILD_CREATE_REQ request. The text in the dialog is never looked at. Without loaded texts, NTextManager probably returns empty strings or keys, so asserting on the label would not mean anything anyway.

To fix this I want NTextManager to read the same files the client reads at startup. That means pointing its _contextLoader at ContextLoader.AtFile. It also means reading textgrouplist.ndt through an NDataReader with UseFileNameEncryption set, and calling LoadFromGroupListContext under "[TextFiles]". The resource root is taken from AppContext.BaseDirectory plus "Resources". I still need to confirm that those files are copied to the test output directory. Loading the real data beats stubbing a single key, because the test then catches broken keys or broken text files. I do the load in this test only, before the form opens, so the title label is filled in when the box appears. The new assertion reads the "Title" UILabel from the found MESSAGEBOX form just before OK is clicked, and pins it to "Found a guild". Since NTextManager is a singleton, the loaded state may carry over into other tests. That should be fine, but it is worth keeping in mind.